The SDK manager is created on its own boot object, so a scene load probably destroys it while the game entrance survives. After that, SDK requests such as orders have nothing to answer them. The SDK should live and persist exactly as long as the entrance does.

Right now the boot code makes two separate GameObjects: "GameEntrance" with GameEntrance, and "SDKManager" with SDKManager. Whatever keeps the entrance alive across scene loads is probably tied to its own GameObject, most likely DontDestroyOnLoad in GameEntrance, though that still needs a look. If so, it does not cover the lone SDK object. It is the boot scene's SDK object, so it belongs with the entrance. I could call DontDestroyOnLoad on the SDK object as well. Putting SDKManager on the same GameObject as GameEntrance is simpler, though, and it cannot drift out of step.

The test fixture must boot the same way, by adding SDKManager to Entrance.gameObject. It should also delete its temp DataRoot on dispose. Some tests work around the split today. The asset test marks every object DontDestroyOnLoad before it loads a scene. The order test builds its own SDKManager and then restores Instance. Both workarounds can go. The order test should use SDKManager.Instance and only restore AppConst.OrderUrl. The asset test without its workaround checks that the SDK survives a scene load.